In SupplyBuyBtn, the array holding the pieces of the button's name is called `order`. That name reads like a purchase order or a sort order. The array actually holds the two halves of the name split on 'D': the amount and the diamond cost. Anyone reading ShowDiamWin or the label text has to stop and work out what `order[0]` and `order[1]` mean. Please give the field a name that matches what it holds. Behaviour should stay exactly as it is.

At startup the script reads its tag into `who` and splits `transform.name` on 'D' into `order`. Given "50D10", element 0 is the amount and element 1 is the diamond cost. ShowDiamWin passes both to `DiamCB.SetButton` along with `who` and "SupplyMarket". For the "HeartBox" and "CoinBox" tags it also writes them into `DiamLabel.text`. The comment above the split explains this layout, but the field name `order` suggests something else.

I'm renaming the field to `parts`, which says plainly that it holds the pieces of a split string. I considered two separate fields, such as amount and cost. That would mean changing how the split result is stored and indexed, and that goes past a rename. The comment already documents which index is which, so `parts` is enough. Every use of the field has to change together: the declaration, the assignment from `Split`, the `SetButton` call, both label strings, and the references in the comment. The field is private by default, so no other script can reach it through this class. Other scripts might still reach it by reflection or inspector serialization, which is probably not the case but worth a quick search.

Behaviour must not change. A name without 'D' still leaves a one-element array and ShowDiamWin still fails. Tags other than the two cases still leave the old label text. A test should check that a button named "50D10" produces the same SetButton arguments and the same label text for both tags as before the rename.